The support-table code in frmSupport refers to table types and a schema version by names that no longer line up with the current enumTableTypes and enumSchemaVersion. The agency, branch, valid-value, FIPS, PCode and WQX analytical method dropdowns, the FIPS county lookup, and the primary-key count used when saving edited rows all depend on these names. The form should build again and keep behaving as it does now. Each dropdown should keep listing the same values, and saving should still find the right key columns. Other partial files of the form are being brought in line at the same time.

The grid setup code picks a table type for each column by name. AGENCY, BRANCH_ID, FIPS_CODE_STRING, PCODE, the Stations columns, the valid-value columns (STATION_TYPE, BASIN_NAME, UNITS, the WQX_* ones and so on) and WQX_ANALYTICALMETHOD_STRING each get one. The chosen value is stored in en, and sTableName is set next to it. When chkStationDropdown is checked, en does two jobs. It is compared against the valid-value type to decide whether to add a WHERE on the upper-cased Field_Name. Its ToString is passed as the first argument to Project.DB.GetRecordList. The FIPS query does not use en; it passes the table type to Project.FullTableName directly.

The code still uses Agency, VV, FIPS, PCode and WQX_AnalyticalMethodIDContext. The enum now spells these Agencies, Validation, FIPSCodes, PCodes and WQXMethods. The other partial files of frmSupport are moving to the same spellings. That covers the FIPS county lookup (Counties becomes FIPSCodes), the code-table save switch, and the support-table load loop. Branches and Stations keep their names, so those cases stay as they are.

The straightforward fix is to point every reference at the current member names. I could reintroduce aliases for the old names instead. I won't, because VB enums compare by value, and duplicate names would make ToString ambiguous. That matters here because en.ToString is handed to GetRecordList. The consequence I have to accept is that GetRecordList now receives "Validation", "Agencies", "PCodes" and "WQXMethods" instead of the old strings. I still need to look at how GetRecordList uses that first argument, for example as a cache key or to look up a table. Its expectations have to match the new enum names, or the dropdowns will come back empty without any error.

For the WQX method list, the table name still goes through Project.DB.GetValidObjectName("WQX_AnalyticalMethodIDContext"). That literal is the physical table name, not the enum name, so it stays unchanged; only the enum reference passed to GetRecordList moves to WQXMethods. The same applies to the FIPS query. The SELECT of FIPS_Code, County_Name and State is unchanged, and only the argument to FullTableName becomes FIPSCodes. The Valid_Value Field_Name filter, with its upper-case comparison, is untouched. It simply keys off Validation now, in both the station and the data grid paths.

The save path reads the primary-key length from Project.dsWRDB(enumSchemaVersion.LastVersion). I'm pinning that to WRDB_8. I should confirm that WRDB_8 is the newest schema the project builds. If a later version exists with different keys for some table, rc would be off and the wrong leading columns would be treated as the key. The rest of that loop is unchanged: it skips deleted rows, and turns null key values other than RecID into empty strings.

For tests, I'd enable the dropdown option and check that each mapped column still lists the same values as before. That should cover AGENCY, a valid-value column such as STATION_TYPE, FIPS_CODE_STRING with its "code county state" entries, PCODE, and the WQX method "ID ~ Name" list. I'd also check that a valid-value column only lists rows whose upper-cased Field_Name matches. Finally, I'd save an edited support table and confirm that the number of key columns taken from dsWRDB matches that table's real primary key.